The combat tests do not yet cover J22: a ghost player who hovers over a monster statue in the current room and presses the action button should take that statue over and walk as the monster. If the hero then kills that monster, the player should come back as a ghost. That ghost should start in its spawn state and settle to idle. This loop is central to co-op play. Nothing checks it today, so a regression in statue possession or in ghost respawn would go unnoticed. I want a test that exercises the whole cycle and fails on any script error.

The existing Duel helper does everything at once. It boots the program, registers the game scene, and builds a biting monster prefab with an attack and a hitbox. It then spawns that prefab five units to the hero's left, initialises it as the second player, and runs 60 frames. For the statue scenario I need the same monster prefab, but nothing should be spawned for it. The statue is meant to produce the monster itself, from a SpawnGroup that lists the prefab. So I split Duel. The setup and prefab construction move into a BitingMonster helper that returns the prefab. Duel calls it and then does the spawn, init and 60-frame run exactly as before, so the current tests keep the same behaviour.

I considered passing a flag into Duel to skip the spawn. Splitting is cleaner: each helper does one job, and the new test reads clearly.

Possession depends on the ghost being told it is touching the statue. In the engine that comes from the physics step's OnTriggerStay, which runs after scripts' FixedUpdate. The test harness probably has no real trigger overlap between a fresh BoxCollider and the ghost. So I add a small nested MonoBehaviour, Stay, that sends OnTriggerStay with the statue's collider to the ghost player on every FixedUpdate. That imitates the physics call's timing without needing real physics. Sending it every step matters, because the ghost probably only accepts the action while the overlap is current.

Inside Engine.Build, the test creates a "Monsters" group holding the prefab and a PropMonsterStatue whose private m_prefabMonsterGroup is set through Program.SetField. The statue is parented to the current room and sits at the room's position. The group is registered with Engine.Prefab. The test runs 70 frames so the ghost is idle, presses X for one step, and runs two more. At that point it asserts four things. The statue object is destroyed. The ghost's data is alive. Its GameObject now has a PlayerMovement and no Ghost component. It stands at the statue's x position. One edge case: ghostData.GameObject must be re-read after the swap, not cached, because the player's object changes.

For the kill, I reuse the Hitbox helper to build a "Sword" at the hero's position and give it 100 damage. It gets MsgSetSpawner with a DamageSource crediting the hero. I call OnTriggerEnter directly with the possessed monster's collider, then step once. After that step the player should be dead. The hero's KillsMonster life stat should read 1, which confirms the kill was credited to the hero rather than dropped. ghostData.GameObject should again carry a Ghost, with its Player in state "Spawn". After 100 more frames the state should be "Idle". That shows the respawned ghost finishes its intro rather than getting stuck. The frame counts are my guesses for the timing and may need adjusting once run.

Finally, AssertNoScriptErrors pins down that neither the possession nor the respawn logs an exception. No production code needs to change for this. If an assertion fails, that points to a real gap in the J22 behaviour.